Holding down a global hotkey fires its action only once, so anything meant to be pressed and held, such as stepping a setting up or down, needs repeated key presses. Held combinations should keep triggering their callback while held. The binding's name field should also stop being called an id, since it is easily confused with the numeric hotkey id.

Right now `Register` unregisters any earlier binding under the same name, takes a fresh id from `_nextId`, and calls `RegisterHotKey` with `mods | NativeMethods.MOD_NOREPEAT`. That flag stops Windows from sending repeated WM_HOTKEY messages while the combination is held, so held keys fire once. The fix is to pass `mods` alone. I am not adding a per-binding repeat option, because every current use is probably fine with repeats. If a callback cannot tolerate rapid repeated calls, it will need its own guard. The earlier comment in `Register` still describes MOD_NOREPEAT and needs a look so it does not mislead. I should also check how `mods` is built, in case the flag is added there too.

Separately, the record's first parameter is `Id`, but it is the string used as a key in `_idByName`, while `_byId` is keyed by the numeric id. I am renaming it to `Name` and updating `Unregister(binding.Name)` and the `_idByName` store. Callers that construct bindings positionally are unaffected, but any that use the named argument `Id:` or read `.Id` need checking. A test should register a binding under a name and confirm that re-registering the same name replaces it. Observing repeat firing probably needs a manual check with the key held.